The Setup installer code has confusing leftover comments. Two catch blocks say "Cannot delete footmp folder", which is a garbled name for the temp folder. The package extraction loop carries cryptic notes like "apps - appSrc - ..", and the shortcut creation has a stray "action = shell -> CreateShortcut" note. These should be corrected or dropped so the code reads clearly. Behaviour must not change.

This is a comment-only cleanup. Two empty catch blocks swallow the exception when the temporary folder can't be deleted. Their comment calls it the "footmp folder", which reads like a typo for tmp. I'll change both to "Cannot delete tmp folder" so they match each other and describe what actually failed. The loop over Directory.GetFiles(tmpFolder, "*.7z") has a header comment "apps - appSrc - .." and a trailing "//apps". Neither adds anything, because the log call inside already says files are being extracted from each appSrc. I'll delete both and leave the loop as it is.

Around the WshShell shortcut code there is also a blank line and an "action = shell -> CreateShortcut on path." note. It restates the next two statements, so I'll remove it and keep the "Create a new instance" comment and the MSDN reference. No logic, strings or control flow are touched: the catch blocks stay empty, and the RunCmd call with _7zPath and tmpFolder stays the same. Nothing needs a new test. A build is enough to confirm nothing else moved.